Some helper methods in the BELTALOR.Helpers code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the computed value directly, with behavior left exactly as it is, so the helpers read more cleanly.

The distance helper squares the X and Y differences, takes Math.Sqrt of their sum into a local dist, and returns it. CreateLine fills two points with Z set to 0.0, then stores the result of ComApp.CreateLineElement2(null, ref p1, ref p2) in a local line before returning it. Neither local is used for anything else, so each can be folded into its return statement. The value returned and the order in which things are evaluated stay the same. The ref arguments are still passed the same way, and the comment about the null template argument stays above the call. I'm keeping this a pure return-the-expression cleanup and not touching the point setup or other logic.

The same pattern appears in GetAssembly elsewhere in Helpers, which returns GetType().Assembly through a local asm. I'll flatten that too, for consistency. Other helpers may have the same shape and still need a look. Existing tests should pass unchanged, and ideally they pin down the distance result for known points and that CreateLine produces a line with the given endpoints at Z 0.